The scenario tab's location-map add and remove buttons in this form are still created under the old `GalveZa.Application.Gui.Forms` namespace. Those button controls are moving to `GalveZa.Application.Gui`, so the form must refer to them there. Otherwise it no longer builds or opens in the designer.

Right now `InitializeComponent` builds `scnRemoveLocMapBtn` and `scnAddLocMapBtn` as `GalveZa.Application.Gui.Forms.PropertiesCrossBtn` and `GalveZa.Application.Gui.Forms.PropertiesAddBtn`. The reusable property buttons are probably shared by more than this form, which is why they are being placed in `GalveZa.Application.Gui` instead. Once that happens, these fully qualified names point at types that no longer exist. I'm only changing the namespace in the two constructor calls. I'm keeping the fully qualified form and not adding a `using` directive, because the designer writes and rewrites this region itself.

The matching field declarations for these two buttons elsewhere in the file probably use the same qualified names and still need a look. So do any other forms that create these buttons. The check is that the project compiles. The form should also open in the designer, with both buttons still on the scenario tab's location-map group and their click handlers wired up.